In this control, event handlers still have default designer names: dataGridView1_CellPainting is shared by three grids, and pictureBox1_Click handles the pictureBoxNew button. The names should say which controls they serve and what they do, so readers and the designer's wiring stay clear. Behaviour must not change.

The CellPainting handler is named dataGridView1_CellPainting, but no grid here is called dataGridView1. The designer wiring shows dataGridGroupViewHeader, dataGridViewContact and dataGridViewSearchGroup all share it, and its own comment says it paints their header row (RowIndex -1) with the dataGridGroupViewHeader style. The click handler pictureBox1_Click is wired to pictureBoxNew and creates a new Outlook distribution list. Both are leftover designer defaults, so anyone searching for the grid or the button will not find them by name. I'm renaming them to dataGridViews_CellPainting, plural because the handler is shared, and pictureBoxNew_Click. The bodies stay as they are.

Renaming a method breaks every delegate that points to it. In the designer file I need to update the pictureBoxNew.Click subscription and all three CellPainting subscriptions, and then search for any other references. The same cleanup applies elsewhere: krbTabControl1_SelectedIndexChanged is renamed after tabContainerControl, and tempRow_1 becomes addedRow. No new test is needed. A build proves the wiring still compiles. A quick manual check should confirm all three grid headers still paint in the same style and the new-list button still opens a distribution list.